When `MarkDroppedConns` throws, the dropped-connections handler never closes its data-layer client. This leaks a database connection on every failed request. The client should be closed whether the call succeeds or fails, so repeated errors cannot exhaust connections.

Right now the handler creates a `GARNODEXDataLayer` inside the try block, calls `MarkDroppedConns` with `data.DroppedConnections`, and only then calls `myclient.Close()`. If `MarkDroppedConns` throws, control jumps to the catch block, which sets the "Exception" status and message, and `Close()` never runs. The same holds if the constructor or anything before it throws, though then there is nothing to close. I'll hoist the `myclient` declaration above the try, initialised to null, and move the close into a finally block as `myclient?.Close()`. The null-conditional covers failures that happen before the client is assigned, including the cache delete.

I'm keeping the existing `Close()` method rather than switching to a using statement. I'm not sure `GARNODEXDataLayer` implements IDisposable, and the sibling handlers get the same try/finally treatment. Response behaviour stays the same. A test should force `MarkDroppedConns` to throw and check that `Close` is still called.